BreezePanel's tests never check what happens when a received Word document is merged back into the open document. Cover both ways of doing it: inserting the received text at the cursor, and embedding the document as an object. A regression in either path should then fail the build.

The test class drives the panel through a scripted Run helper. It already checks suggestion selection with commands like "call CheckSuggestionSelection". Nothing exercises InsertMergedDocument or InsertMergedDocumentObject. Both take a file path and a format, so I can make a fixture with session.WordDocument holding a known phrase, "Inserted answer". I place the cursor with "select 56 56" and call both commands on that file. Then "doc" dumps the document state, and I read the section after "doc" with the existing After helper.

I think the text insertion should appear in the dump followed by a closing quote, so I assert "Inserted answer\"". The object insertion should appear as "object at ". Both go in one test so they run on the same document. The 56 offset is probably inside the document's existing text, though I still need to check that. No production code changes.